The character select hover sound plays whenever a card's highlight is refreshed, even when no cursor has moved onto it. Repeated refreshes make stray hover sounds. The sound should play only when a player's cursor actually arrives on a card, never on a refresh that leaves the highlight unchanged.

Today `UpdateHighlight` turns `p1card` and `p2card` on or off from the hover flags. It then plays `characterHover` on every call except the first, which `firstLoad` skips. So any caller that re-runs the highlight refresh gets a sound, even when it leaves every indicator as it was. A cursor moving off a card also makes a sound. The only real signal of a move is a player indicator going from inactive to active. I have to capture that before the toggling runs, because afterwards the old state is lost. I'll compute `cursorArrived`: P1 is hovering and `p1card` is not yet active, or P2 is hovering and `p2card` is not yet active. I keep `firstLoad` as well, so setup stays silent even though it switches indicators on.

One edge case needs a look. The existing code null-checks `p1card` and `p2card`, but this expression reads `activeSelf` directly, so I should confirm that both are always assigned. A test should pin down three things. Refreshing with the same flags twice plays nothing. A cursor arriving plays once. A cursor only leaving stays silent.